In this electricity contract form, two actions call helper routines that have twins doing the same job elsewhere. One sets the grid-operator-dependent defaults when the billing cycle changes; the other runs the postcode lookup button. The form should use the same routines as the rest of the application, so both actions behave consistently and the duplicate helpers can later go away.

When the billing cycle changes, the form looks up the standard fee for electricity from bearbeitungspauschalenManager. It gets this with the selected cycle value and _grpRep, then passes the result with false to fSetNetzbetreiberDependentControls. The comment says this happens before the sonderkonditionKunde null check, so the defaults apply even without a payment plan. btnPlz_Click sets the wait cursor and calls modHelpFunctions.Start_PostleitzahlAbfrage with the postcode text, false, null, the partner ID, enumProduct.Strom and Color.White. Both helpers have twins elsewhere. The default-fee selection also serves cmdASAnlegen, and the partner-manager routine is the one another form is also being switched to in place of its own helper. Keeping two copies invites drift.

I switch to BearbeitungspauschaleAnauswählen and geschaeftspartnerManager.SetButtonState and keep the argument lists exactly as they are. I also leave a short comment naming the old routine, so a reader can trace the change. The call has to stay before the null check, or customers without special conditions lose their defaults. I still need to confirm that each twin really takes the same parameters with the same meaning, including the false flag and the null. Tests should pin two things. Changing the cycle with no special conditions still applies the default fee. The postcode button still opens the lookup for the right partner and product.